The method in CardGroup that squeezes a leftward-fanning hand so it fits within its horizontal limit is hard to read. Its locals have opaque names like f2, f3, f4 and f5, so anyone tuning card layout has to rebuild the meaning of each value before touching the compression maths. I want these locals renamed to say what they hold: the limit, the last card's offset, the squeeze factor and each card's offset. Behaviour must stay exactly the same, because this is about readability for whoever maintains the layout code next.

The method works out a left-side X limit in one of three ways. If MaxRenderW is non-zero, the limit is Pos.X minus MaxRenderW minus the card width. Otherwise, if MaxRenderXSet is true, it is MaxRenderX minus the card width. Otherwise it falls back to the negated _endTableX minus the card width. The method returns early when the cards are not allocated, when the last card's offset plus Pos.X is already at or beyond the limit, or when that last offset is not negative. Otherwise it takes the ratio of (limit minus Pos.X) to the last offset as a scale, clamps it so it is never below 0.1, and multiplies every card's _fixedPos.X by it before calling UpdateMatrix. The code itself is fine. The trouble is that f2 through f5 say nothing, and the existing comments have to carry all the meaning.

I am going with a pure rename: limitX, lastOffsetX, squeeze and offsetX. Restructuring, such as pulling out a helper to compute the limit or folding the per-card multiply into one expression, would be tempting, but it would make it harder to see that nothing changed, and the three-step assignment in the loop is harmless. Because only local names change, the comments about Pos.X 0, a -300 limit and a -600 offset giving 0.5 still apply and need no edits. The comparisons (>= limit, >= 0, <= 0.1) must stay character-for-character the same. The loop still runs to MaxCards, not NumCards, and I leave that as it is.

No other file refers to these locals, so nothing else needs to change. A regression test could pin the documented example: Pos.X 0, limit -300 and last offset -600 should halve every offset. It could also check that a very large overflow clamps the scale at 0.1.